Test setup for the order and wish-list service providers each carry their own copy of the loop that puts the external system's processor at the front of commerce pipelines. This duplication should go, so that further provider tests can plug in their external system the same way.

Right now Provider() in the order tests and in the wish-list tests each start the Host and then loop over pipeline names. For each name they fetch the config node with Factory.GetConfigNode, create a "processor" element whose type attribute is the processor type's AssemblyQualifiedName, and prepend it. The two loops differ only in the processor type and the pipeline names, and the order tests build the full name with a "commerce.orders." prefix while the wish-list tests use "commerce.wishLists.".

I'm moving that loop into Host as a static helper that takes a System.Type and a params array of full pipeline names. I pass full names rather than a prefix plus short names, so a caller isn't tied to a single pipeline group. Prepending keeps the external processor in front of the others, which is what each system's own configuration would do. The callers should behave exactly as before. The existing order and wish-list tests should keep passing, which pins down that the same pipelines get the same processor first.